The language picker offers German, Chinese and Arabic, which the app cannot switch to, and leaves out Japanese, Korean and Russian, which it can. Users pick flags that do nothing. The list should match exactly the languages the app supports.

Right now the activity fills its list with eight LanguageModel entries: English, German, Chinese, Spanish, Hindi, French, Arabic and Vietnamese. Each entry pairs a Resource.Drawable flag with a Resource.String name. The code that receives the chosen flag id switches on Resource.Drawable values for English, Vietnamese, Spanish, Hindi, Japanese, Korean, French and Russian, and sets a locale and sample profile text for each. German, Chinese and Arabic have no matching case, so choosing them probably leaves the locale unchanged and no profile file picked. A nearby comment says an unset name makes Assets.Open throw. Japanese, Korean and Russian are handled but can never be chosen.

I'll rebuild the list to the same eight languages, in the order the handlers use: English, Vietnamese, Spanish, Hindi, Japanese, Korean, French, Russian. I'm keeping the Drawable ids rather than the Mipmap ic_flag ids, because the handlers now match on Drawable ids. I still need to confirm that japanese, korean and russian drawables and strings exist. A test should check that every id in the list hits a case in the switch and that no handled language is missing.